The clock component still talks about the run in vocabulary that no longer matches the rest of the run-segment code. Its state names (Running, Finisch, Score, Promotion, Awards, OutOfTime, GroupStart, RinkPrep), its Resume/StopClock actions, and its time-entry kinds (Performance, Group, RinkPreparation) differ from the figure-skating terms that the state machine, start-list selection and timing feed are moving to. I want the clock to use the same terms everywhere, with each clock behaving exactly as it does today. The names should say what is happening on the ice, so that clock behaviour can be traced to the transitions that drive it.

Right now the clock wires itself into the shared state machine by name. Entry hooks on Running, Finisch, Score, Promotion, Awards, GroupStart and RinkPrep record `_lastStateMachineEventArgs` and start, stop, reset or show the matching clock. Awards also has an exit hook that stops the Judgement clock. `RegisterPausingAndResumingStates` then repeats the same seven states, adding Intermission and OutOfTime, for Pause, Resume, StopClock, Reset and Adjust. Each state is tied to a fixed `ClockType`, except Running and Intermission, which ask `GetClockType()`. That method derives the clock from the time-entry kind: Performance falls through, Group gives WarmupGroup, and RinkPreparation gives IceResurfacing. The same three kinds drive the reset switch, and the check that refreshes `_numberIceResurfacing`.

The state-machine definitions, request handling and timing feed are moving to one figure-skating vocabulary. The states become IceIsEmpty, SetupTechPanel, WarmupGroupOnIce, IceMachineOnIce and so on. Time entries become Competitor, Warmup and IceResurfacing, and the pause-family actions become Continue and Stop. Those shared enums drive everything, so the clock has to follow, or it stops compiling. Worse, if an old member survived under a different meaning, the clock would quietly hang its behaviour on the wrong state.

The mapping is one-to-one by behaviour. Running becomes IceIsEmpty and Intermission becomes SetupTechPanel; both keep using `GetClockType()`. Finisch becomes SkaterIsPresenting, which still resets and starts Warmup. Score becomes SkaterInPosition, which still shows the clock and stops Warmup. Promotion becomes SkaterPerforming and still starts RunPerformance. Awards becomes JudgesAreScoring, which keeps both the Judgement start and the exit stop. OutOfTime becomes ShowingScores, GroupStart becomes WarmupGroupOnIce, and RinkPrep becomes IceMachineOnIce. Resume becomes Continue and StopClock becomes Stop, while Pause, Reset and Adjust keep their names. In the time-entry switches, Performance becomes Competitor, Group becomes Warmup and RinkPreparation becomes IceResurfacing. Each keeps its branch, including the early returns that reload the countdown clocks with their full duration.

The registration block is five near-identical runs of nine lines, which invites a state-to-clock table. I'm not doing that here. A pure rename keeps the review honest: every line keeps its shape and only its identifiers change. Turning it into a table would mix a behaviour-sensitive refactor into a vocabulary change. I also don't want alias members on the enums, because two names for one state is the confusion this change is meant to end.

Edge cases are about keeping meanings straight. The WarmupGroupOnIce entry still starts from the remaining elapsed time when the selected clock is already WarmupGroup, and from the full duration otherwise. `_numberIceResurfacing` must still update only for ice-resurfacing entries. Competitor must still fall through in both switches rather than picking a countdown. The other files, the state-machine definitions, start-list selection and the timing-feed handler, are changing in step. Anything else that switches on these enums, or serializes them by name over the service contracts, still needs a look. Stored or transmitted names would break if they rely on member names.

Tests should pin behaviour per state. Entering each renamed state should start, stop or show the same clock as before, and leaving JudgesAreScoring should stop Judgement. Pause, Continue, Stop, Reset and Adjust in every state should hit the expected `ClockType`, and in IceIsEmpty and SetupTechPanel they should follow the time-entry kind. Reset on Warmup and IceResurfacing entries should reload the full countdown, and only IceResurfacing entries should change the resurfacing count.